The size label on the second form (Label9), which should show how much space the cleanup locations take, is wrong. It reports the first temp folder's size seven times over instead of adding up all seven locations. It then shrinks the total by an arbitrary formula that can even come out negative. Once the total passes about 2 GB it stops updating and silently keeps the old text, and a missing location breaks the count. The label should show the real combined size of all seven locations in whole megabytes, so users can trust what a cleanup will free.

The routine builds seven DirectoryInfo objects, one for tempFolderPath and one each for path2 through path7. Every size call passes Dir, the first one, so Dir2Size through Dir7Size all hold the temp folder's size. The displayed figure therefore never reflects the other six locations. The first fix is to hand each DirectorySize call its own directory object.

Next, each Long total is converted to a string and then implicitly to an Integer. The existing comment admits that any location over Integer.MaxValue throws OverflowException. The outer Try swallows that, so Label9 quietly keeps stale text. Declaring Size1 through Size7 as Long removes the overflow. I leave the odd string round-trip alone, because Long-to-string-to-Long is lossless. The seven Longs are then summed as Long, which holds far more than any real disk.

The arithmetic is also off. After converting bytes to MB it divides by 5 and subtracts 17. The comment itself notes that totals under 85 MB go negative. I don't see a reason for this fudge in the code, and the label claims to show MB, so I drop it and show plain megabytes. Using the comment's own example, 524,288,000 bytes should read 500 MB rather than 83.

The rounding line calls Math.Round(A) and throws the result away. A Decimal is a value type, so A keeps its fractional part and the label shows a long decimal. Assigning the result back to A gives a whole number. By default Math.Round on Decimal uses banker's rounding, so 0.5 cases go to even. That is fine for a display figure.

Missing folders matter once every path is actually measured. Some of the seven locations probably don't exist on every machine, such as cache folders of programs that aren't installed. Today EnumerateFiles on a missing directory throws, and since the size calls come before the outer Try, that would escape this routine before Label9 is set, leaving it stale for everyone missing one path. I have DirectorySize return 0 when dinfo.Exists is false, matching how the scan presumably skips absent folders. I'll update its doc comment to say a missing folder counts as nothing while an unreadable one still throws. Access-denied errors inside nested folders still propagate, and I'm not changing that here. Other callers of DirectorySize would also see 0 instead of an exception for missing folders, so I need to check they don't rely on the throw.

A test should create seven temp directories with known file sizes, point the paths at them, and check that Label9 shows the rounded MB of their combined total. Further cases should check that one deleted directory contributes nothing without an exception, and that a total above 2 GB still updates the label. Writing real gigabytes is costly, so the overflow case may be better checked by calling the summing logic directly with large Long values. One more case should cover a fractional total, such as 1.5 MB, to confirm the display is a whole number.